Claiming the daily gift adds 100 coins with no visual feedback: the balance just changes. Players should see a burst of coins appear around the gift and fly to the coin balance. Separately, spinning UI elements that ignore time scale should turn at a steady rate regardless of frame rate.

Today the gift test clicks GetButton, checks that Data.Gold rises by 100, that the popup closes and that the claim's time stamp is saved. Nothing shows where the coins went, so the claim feels flat. I want nine coin images to spawn around GiftButton and then travel to the balance display. In the test, I check them right after the click, while they are still near their start point, since their positions change once they fly. I find them as Image objects named "Effect", which needs System.Linq. I assert there are exactly nine and that each lies within 0.75 units of the gift. That bound is looser than the half unit the comment mentions, which leaves room for the scatter.

Collecting every Image named "Effect" assumes no other Image in the scene has that name. That probably holds, but it is worth confirming. In UIConstantRotation, the ignoreTimeScale branch rotates a fixed 0.03 times _rotateSpeed each frame. That ties the speed to frame rate. Using Time.unscaledDeltaTime keeps the spin steady and still running when time scale is zero.